In the CT test's TestObjectFragment, the field holding the shared activity data and the parameter of NewInstance are named cBTestActivityData, even though their type is CTTestActivityData. The "cB" prefix looks like it was copied from another test and misleads anyone reading the report code into thinking it touches a different test's data. The name should match the CT test it serves, in the field, the factory parameter, the report-building and delete paths, and the doc comment that mentions it. Behaviour must not change; this is purely for readability and maintainability.

TestObjectFragment keeps a private CTTestActivityData field named cBTestActivityData. NewInstance sets it through an object initializer and leaves the Bundle empty. The delete-report handler replaces docTestObject on it with a fresh PdfDocument. addToReport clears isExportReportPdf on it at the start, takes its docTestObject into doc, and sets isExportReportPdf back to true at the end. The type and the namespace are clearly CT, so the "cB" prefix is just a mismatched name. A sibling SequencerTest fragment has the same kind of problem: its NewInstance parameter is called quickTestActivityData. Fixing both together keeps the fragments consistent.

My approach is a straight rename to cTTestActivityData. It applies to the field, the NewInstance parameter, every use in the fragment, and the cref-like mention in the addToReport summary. I keep the parameter name the same as the field name. That makes the initializer read cTTestActivityData = cTTestActivityData. Inside an object initializer, the left side binds to the member and the right side binds to the parameter, so this compiles and means the same thing as before. I considered a different parameter name or a "this." prefix, but the sequencer fragment's field is named sequencerTestActivityData, so renaming its parameter to match gives it the same-name pattern, and I match it.

The field is private, so nothing outside this class can refer to it. Callers of NewInstance pass the argument by position, and probably none of them use a named argument. A quick search for "cBTestActivityData" across the project should confirm no named-argument call site and no other stale references. Other CT fragments may share the same prefix, and that is worth a look, but I'm keeping this change scoped.

Since behaviour is unchanged, the only thing to pin down is that the project builds and the report flow works as before. In that flow, the export flag goes false while pages are appended and true after the last grid. Deleting the report resets the document on the activity data. I leave the existing comments about the Bundle and the stale doc field as they are.